Checking whether a hero can equip an item currently throws NotImplementedException, so equipment panels cannot show or enforce whether an item can be worn. We need a working check based on the hero's level and own attribute points. It should match the rule the hero uses when validating its equipment.

Right now IsEquipmentEquippable just throws the panels NotImplementedException. The same is true of its neighbour GetStatsString. Any UI that asks whether an item can be worn crashes. The item carries MinHeroLevel and RequiredStats, and the hero has CharLevel and its own stats through GetOwnStats. So the check is CharLevel >= MinHeroLevel, plus Str, Dex, Int and Con each at least the required value. Equality passes.

I use own stats (base plus spent points), not GetCurrentStats. Counting item bonuses would make the rule circular. An item could meet its own requirement with its own bonus, or two items could prop each other up, and removing one would then break the other. Hero.CheckHeroesEquipment is being written with this same rule, and I'll note that in the doc comment. Tests should cover level just below the minimum, an attribute exactly at the requirement, and a case where an equipped item's bonus is what would lift the hero over the requirement. That last case must still fail.